The FlatBuffers table accessors for the networking messages cast their default values to their own type, as in `(int)0` and `(bool)false`. These casts do nothing and only add noise. They should be dropped across the accessors so the code reads cleanly, with behaviour left exactly as it is.

In this file, `MostRecentServerWorldStateFrameAckByClient` reads the slot at offset 4. It returns `__p.bb.GetInt` when the offset is nonzero and `(int)0` when it is zero. The literal 0 is already an int, so the cast changes nothing. The same pattern shows up in the int and bool accessors of the other message tables. I will remove the cast from the zero branch in each of them and keep the offset check and the read exactly as they are. The existing summary still holds: an absent field reads as 0, not the in-memory default of -1.

I will leave `(ushort)0` and `(long)0` alone, for example on `ClientLatencyTrackingId` and `ClientTimeUtcSecs`. The `(ushort)0` cast sets the type of the conditional, so it is not redundant in the same way. No test needs to change, but a round-trip check should confirm that absent fields still read as 0 or false and that written values read back unchanged.